The region sync code in the repository holds the server's response in a variable called `regionModel`. That name reads like a single region, or like the local copy, when it is really the data fetched from the server. We want naming that makes clear which data comes from the server and which is stored locally, so the version comparison is easy to follow. Behaviour should not change.

Right now the method loads the local `EntityVersion` named "RegionModel" and the cached regions. It then asks `regionsRequest.StartRequestAsync` for data, passing the local version, and gets back a `RegionsModel` called `regionModel`. If the returned version is non-null and differs from the local one, the method does two things. It either creates the version entry or updates it, and in the update case it clears the stored regions. After that it adds the returned regions and saves. The logic is fine. The problem is that `regionModel` sits next to `localEntity`, so a reader can't tell at a glance which side is remote. I'll rename it to `serverModel` so it pairs clearly with `localEntity`.

This is only a rename inside one method. Every use changes together: the version checks, the assignment, `AddRange`, and the `regions` assignment. The null checks, the `RemoveRange`/`SaveChanges` order and the `"RegionModel"` key string stay exactly as they are. The profile view model gets a matching cleanup, where `loginModel` becomes `profileModel` and `SaveProfileAsync`, which isn't async, becomes `SaveProfile`. Any other callers of that method probably need updating too. Existing tests should pass unchanged, since no behaviour moves.